In the animation-and-sound trigger test, the checks that both "objeto" and "otro" play "clip" and own a "clip" animation sit in two separate loops over the same names. Each object's expectations should be verified together in one pass, so a failure reads per object and the test is tidier.

Right now, after Then("enter=detonador") and the check that the AnimationSoundTrigger played "sonido", the test runs Assert.All twice over the same array { "objeto", "otro" }. The first loop checks that animation.playing equals "clip" and the second checks that animation.clips.Keys contains "clip". The behaviour covered is right, but the names are repeated and the two facts about one object end up split apart. If "otro" fails, the report comes from whichever loop broke, and it does not show everything about that object.

I am merging both into one Assert.All whose lambda becomes a block with the two assertions, first the Assert.Equal on playing and then the Assert.Contains on clips.Keys. This keeps what is covered and how strict it is. It only changes how the checks are grouped, and nothing outside this test needs to change. I am not adding a new helper, because this pair of checks appears only here.